Two gaps in the MPQ file code need fixing, with tests. First, a file that carries the same report's data block twice should still parse. The first copy should be kept, the repeated id should be noted, and that report should not be marked failed. Today a repeat is probably treated as damage or lets the second copy win. Second, when an event is written, values such as 9.9997 and 0.99996 round up to a mantissa of 10.000. They need to be written with the exponent moved so that they read back as 10 and 1, not as a malformed number.

The parser side first. A block that declares more bytes than the file holds already ends in a CalrevelParsingException with "Unable to parse data", and the inner message names the event, here "evid: 0002". That behaviour stays, and I keep its test. A block that simply appears a second time is a different case. Real files can repeat a block, and failing or replacing the data would throw away a good report. Keeping the first copy matches how a reader that goes forward through the file would naturally behave. The repeated id should be recorded so that callers can warn about it; the test reads it from a property called EventIdsDuplicateEventData. I build the case by copying the text from the start of report 6's block ("0002\n0006\n14\n") up to report 7's block and inserting it just before report 7. The test checks three things: the recorded list is exactly { 6 }, report 6 is not failed, and report 7 is still failed. That last check confirms the duplicate does not disturb the reports around it.

On the writer side, Event.EventToMpq formats floats as a mantissa and an exponent. If the value is rounded to the shown digits after the exponent is chosen, 9.9997 becomes a mantissa of 10.000 and the exponent is one too small. So the rounding has to be handled first, or the mantissa has to be normalised again afterwards. I set sag.F4 = 9.9997 and sag.F5 = 0.99996, which covers two different exponents. I add them to the existing round-trip test and compare back.F4 with 10.0 and back.F5 with 1.0 to six places. The text, time, F3, S0 and data-block checks already in that test should still pass.